When the service objects run in a 64-bit process, checking for a pending Java exception after a JNI call can itself fail. The handle returned for that check is pointer-sized, and on 64-bit it may not fit in 32 bits. Then calls such as markFeed, setLogo, printBitmap, claim, release or directIO can throw a .NET overflow error instead of reporting the Java failure and releasing their local references. The check should work the same way under both 32-bit and 64-bit hosts, so that Java exceptions are still reported and the cleanup still runs.

Every wrapper method here follows the same pattern. It builds a jargs (or, in the directIO overloads, newargs) array, calls CallVoidMethod on JNIObjectInstance, then reads ExceptionOccurred() into a UIntPtr named jexcep. It tests that value against zero by way of jexcep.ToUInt32(). When the value is nonzero, the method deletes any local references it created, such as jargs[1].l in setLogo, printBitmap and printBarCode, or newargs[1].l and newargs[2].l in the directIO overloads. Then it calls handleException with the method name. The only thing that tells the success path from the failure path is that zero test.

The trouble is the conversion. UIntPtr is pointer-sized. In a 64-bit process, a JNI exception reference is a 64-bit value that can easily lie above the 32-bit range. UIntPtr.ToUInt32() does not truncate in that case; it throws an OverflowException. So when the Java side throws, the check meant to notice it blows up. The local references are never freed, handleException is never reached, and the caller gets an unrelated .NET overflow in place of the translated device exception. In a 32-bit process the value always fits, which is probably why this has gone unnoticed.

I will switch each check to ToUInt64(). That conversion never overflows on either platform. On 32-bit it just widens the value, so the comparison with zero behaves exactly as before, and on 64-bit it keeps the whole handle. I did think about comparing against UIntPtr.Zero, or using ToPointer, but the code already uses a numeric conversion at every one of these sites. Keeping that shape makes the edit a one-token change at each check and makes it easy to review across many files. The result is the same: a null reference is zero and anything else is nonzero. Nothing else in these methods changes. The cleanup order before handleException, the method names passed to it, and the normal return path all stay as they are.

The edge cases are small. A null jobject is zero in both widths, so "no exception" is still read correctly. A reference whose low 32 bits happen to be zero but whose upper bits are set would be misread by any truncating approach. ToUInt64 compares the full value, so it cannot make that mistake. I should also check whether any other spot converts a UIntPtr handle with ToUInt32. That includes method IDs, array handles, or any later use of jexcep inside handleException, since any of them would fail the same way on 64-bit.

The same pattern turns up across the other service-object files. There is the listener registration code that only logs and clears. There are the registry writers that compare with 0 != ... and then call ClearException. There is the font download code, the writeTracks path, and another directIO implementation. All of them need the same change, or the 64-bit host will still fail in whichever one is missed. Searching the whole project for ToUInt32 on ExceptionOccurred results is the practical way to be sure, since more files than the ones I am editing here use this idiom.

A test should run as a 64-bit process against a Java service that throws from a method such as setLogo or directIO. It should check that the expected device exception comes out of handleException rather than an OverflowException, and that the local references are released. It should also confirm that a normal call returns without error, and that the same cases behave the same in a 32-bit process.